The ModelMapper file in the DrasaBex tools no longer builds against the current eArchive DTO library. It imports Adnotacje, AdnotacjeV2, Korekta, KorektaV2, Platnosc, PlatnoscV2 and WarunkiTransakcjiV2 as namespaces, but in the DTO library these are types that hold their nested DTO types. Every mapping method that uses those nested types fails to compile. The mapper needs to build again, and each DTO type it uses must resolve to the intended definition. Mapping behaviour must not change.

Today the mapper imports Lorvomex.PL.Common.eArchive.DTO plus seven sub-namespace imports for the annotation, correction, payment and transaction-terms families in V1 and V2. In the current DTO library those names are types, not namespaces, with the member DTOs nested inside them. A namespace using can't reach into a type, so every bare reference to a nested DTO stops resolving. The mapping bodies are fine; only the import block is wrong.

I'd rather not rewrite every reference in the mapping methods with its containing type. Bringing each container in with a using static import puts its nested types in scope, and the method bodies can stay as they are. The risk is that once seven containers are imported side by side, along with DTO and GraphQL.ClientApi, some simple names probably become ambiguous. Likely candidates are the V2 container names themselves and nested types such as TMarzaV2, TRachunekBankowyV2 and TSkontoV2, and WierszV2 probably needs the same treatment. For those I'd add explicit using aliases pointing at the exact DTO definition. My understanding is that aliases at this level take priority over names brought in by imports, so they settle the ambiguity without changing any call site. That precedence still needs checking against the compiler's actual behaviour.

Sibling files in Tools and Services.V1 break for the same reason and need the same treatment. Examples are Zamowienie, the V1 Wiersz, Stopka and Rozliczenie, the FA3 V3 mappers, and InvoiceBoundEnumType. I'll also drop the imports that now point nowhere. The main check is a clean build with no ambiguity errors. Existing mapper tests should show identical mapped output for invoices with annotations, corrections, margin data, bank accounts and discounts.